The J16 team tests check cheer slots and mercenaries, but they say nothing about the star bonus a cheer card brings. When a card is put on the cheer place, the team window should show how many stars count toward the next bonus and what the current bonus is. Its rule button should open the list of all star bonuses, each with its star count and bonus text. Nothing covers this today, so a break in the cheer star display or the bonus list would go unnoticed. The test should pin down this behaviour and its description should mention it.

Today the cheer part of the team test stops once it has checked the cheer card. It toggles Tge_Fighting, clicks the "[b]3" item and asserts that Fighting1/OwnCard/Lbl_Lv reads "[b]3". Then it moves on to building the S_SetCardTeam reply. The header comment describes the cheer place but says nothing about its stars, so the StarBuff panel on the team window and StarBuffViewWindow are never exercised.

Right after the cheer card lands, I check the StarBuff block on the team window. Lbl_Star should read "1/3": one star now, and the next bonus comes at three. Lbl_Buff should match the localized "CheerStarBuff" text formatted with 5. I build the expected string through GameMessage.GetLang and string.Format rather than hard-coding text, so the test follows the language table. Clicking Btn_Rule should open StarBuffViewWindow. The window opens and fills its grid asynchronously, so I wait with Job.Until until the window is open and the grid row named 00000003 has Lbl_StarNum equal to "3". Only then do I assert that the row's Lbl_Buff is "CheerStarBuff" formatted with 10. Checking the three-star row as well as the current bonus shows the list covers more than one tier.

I close the window with BaseWindowWrapper<StarBuffViewWindow>.Close() before the save step. That way it does not sit over the team window when the test goes on to the save button and the server reply. No other file needs to change. The header comment is rewritten to mention the stars' bonus and StarBuffViewWindow, and re-wrapped.